The matrix expression wrappers for linear and quadratic expressions fail at run time. Calls that add or subtract constants do not reach a native member, because the spelling they use does not match it. Evaluate also claims to return a single double, but a matrix expression has one value per element. Constant arithmetic should work, and Evaluate should return an array of values with the same element layout as the expression.

At present MLinExpr forwards AddConstant and SubConstant to _self.AddConstrant and _self.SubConstrant. The comment says the native member really is spelled AddConstrant. Because the call goes through the dynamic binder and is resolved by name at run time, this only works if the native side uses that spelling. The task says these calls fail, so I am taking AddConstant and SubConstant as the native names. I will rename every forwarded call for the scalar, double, long and int overloads. I will also fix the comment, since it still says the wrong spelling is required. The same forwarding appears in MQuadExpr and in the other wrapper, so I am changing all of them together.

Evaluate now reads _self.Evaluate() into a double, which cannot hold a result per element. I will wrap the native result in new NdArray<double>(...) and change the return type to NdArray<double> in all three classes. I will keep the error check after the value is read, so the array is only returned when no error is pending. Changing the return type breaks any caller that expects a double, so callers probably need a look.

Tests should pin down three things. AddConstant with a scalar and with each array type changes every element. SubConstant subtracts element by element. Evaluate returns an array whose shape matches the expression. The new broadcast tests already exercise shape errors on MLinExpr arithmetic.